The filler character that pads paragraph text to keep offsets aligned with the document is hard-coded as '\x8' in several spots across the codebase, where other files write it as '\b'. The comment marker '\x05' and the default collection logo filename are also written out inline. Anyone who needs to change the filler, or check that all sites agree, has to hunt down every literal. The filler should be defined once and used the same way everywhere, and the code should behave exactly as it does today.

In this file the filler shows up as '\x8' in six places. It pads the link-text insert, either through Insert with a new string of replaceTextCount copies or through Append when posInsert equals the length. It is the single character put in for comments, both when posInsert is past the end, which logs an error and then appends, and when posInsert is exactly at the end. It also overwrites deleted ranges in sb between delStart and delEnd. Elsewhere the deletion code appends '\b' for each deleted character. These are the same code point, but nothing ties the sites together, so a change at one site would quietly break offset alignment at the others.

I will point every occurrence at a single FILLER_CHARACTER constant rather than settle on one spelling of the literal, because the rule "same length as the document text" depends on every site agreeing. I will do the same for COMMENT_CHARACTER and the logo name, DEFAULT_STYLE_COLLECTION_LOGO. The constant probably lives in a shared partial class or base class that these files can all reach, and I still need to check where. Its value must stay '\x8', and the Insert overloads must still work: one takes a string and one takes a char. A test should check that processed paragraph text after deletions, link inserts and comment inserts is unchanged character for character, with fillers sitting at the same positions as before.